The content-level flag enumerations for accounting entries and movements now have one consolidated definition, and the existing-entry deletion code still uses level names that are no longer defined. It should still load the entry with all its movements and only minimal header data, so everything is queued for deletion.

Right now the deletion path calls Fournisseur.ChargerEcriture on the existing entry with NiveauContenuEcriture.Minimum and NiveauContenuMouvement.Tout. Neither name exists in the consolidated enumerations, so the code no longer compiles. The closest match for a minimal header is Cle, the key alone and the smallest non-zero entry flag. For every movement detail the match is All, which is 127 and covers every movement flag. I use those two rather than something broader like Base or NiveauContenuEcriture.All, because the comment says only the header key and the movements matter here. Other callers are moving the same way, for example Aucun becoming Null and ToutesInfos becoming All.

One thing still needs a look. The provider seems to gate movement loading on the Mouvements entry flag. There is a path that adds that flag when the missing entry level is zero and a missing movement level was found, but I'm not sure Cle alone still brings back the movements. A test should load an entry that has several movements through this path and check that the result succeeds, is not null, and carries every movement, so all of them end up in the deletion container.